When the reports or sessions window opens, nobody is selected in its player dialog, even though the config already keeps the alias or player last chosen there. Users must pick themselves (or their alias) again every time. The window should open on the alias last chosen, or else on the player last chosen, without saving that choice again or notifying the selection listener. When neither exists, nothing should be selected.

Today the dialog's constructor only stores the observer and fetches the players repository and import state provider. The Aliases collection is not filled there, and LastSelectedPlayers is not loaded up front. The SelectedObject setter stores the value and closes the dropdown if it is open, but the recent list is not rebuilt around the new selection. I will fill Aliases in the constructor from the PlayerAlias repository and load the recent players there. I will add SelectLast(aliasId, player), which prefers the alias whose Model.Id matches and otherwise falls back to the player. It goes through SelectedObject rather than the normal selection path, so nothing is saved or sent to the observer. For the same reason, the setter now reloads the recent players without the chosen one.

The setter reloads even when the value is null, so the case with no saved choice should still be fine, but I need to check how LoadLastSelectedPlayers handles null and aliases. The reports and sessions windows then call SelectLast with their config values and refresh on their own: UpdateReports for reports, and LoadPlayerAliases for sessions when a provider exists. Tests should pin down three things. An alias id that matches wins over the player. An unknown id falls back to the player. Both missing leaves no selection, and the observer is never called.